Two callers can both be told they acquired the call session lock. LockCallSession reads the exchange status from the registry and, if it is not "locked", writes "locked". These are two separate steps. Concurrent threads or processes can interleave between them. Only one caller at a time should succeed, across threads and processes.

Today LockCallSession calls ReadRegistryKey for aj.exchgnStatus under const_tapiRegKey. Any value other than ak.locked, including a missing one, counts as free, and it then calls SetHKCURegistryStringValue to store "locked" and returns true. The check and the set are not atomic. Two threads in this process, or two processes sharing the same HKCU key, can both read "free" before either writes, and both get true. A plain lock statement would only cover threads in one process. The state lives in the per-user registry, so other processes matter too. That points to a named system mutex held across the read-and-write.

I'll keep one static named Mutex, wait on it before the read, and release it in a finally so an early return or an exception from the registry calls still releases it. If a previous holder died while holding it, WaitOne throws AbandonedMutexException. Ownership is still granted in that case, so I swallow it and continue. The registry value remains the source of truth. The unlock path probably has the same read-then-write shape and still needs a look. A test should run many concurrent LockCallSession calls against a free key and assert that exactly one returns true.